The login and state parsing in OnlineBuffer hides problems instead of surfacing them. Each section of the gamestate is wrapped in a catch-and-log, and many parsers quietly skip null nodes, unknown item ids or missing branches. A broken server payload then shows up later as half-filled state, far from its cause. The user model also keeps fields the client never uses: battles_won, heroes_consumed, team_level, and the dynamic and battle ids on user info. I want malformed data to fail where it is parsed, the unused fields gone, and the parser short enough to read.

Today ParseGameState sends almost every section through a small Try helper. The helper runs the parser, catches any exception and logs "OnlineBuffer: <section>: <error>". Login therefore carries on after a failed items, cities, quests, sciences, clan, tournament, tasks or raids section. Around that sit more fallbacks. AddCopy returns null for an item_id outside itemsDB, and ApplyItems skips those nulls. The NPC hero builder tolerates a missing Branch and a zero primary stat. ParseUserModel and ParseCity return early on a null node. UpdateRushStatic swaps in an empty StaticRush when the cached static node is missing. The callers of Interface.Instance and ClanController.Instance check those singletons for null first.

The trouble is that each guard turns a clear failure into quiet bad state. A player can end up with a missing item, a nameless hero, or a rush pause time of 0, and the log line that explains it is easy to miss. I want these paths to throw where the data is wrong. Rush static data should come straight from ServerController.Instance.rushStaticNode through ParseRushStatic. The matching guards in RushController.pauseTime and in its enemy icon loop go too, since pauseTime relies on RushStatic being filled. I could have kept Try and raised it to a hard failure, but the guards inside the parsers would still hide the same faults. Removing both layers is more consistent.

Next are the unused fields. battles_won, heroes_consumed and team_level are read in ParseUserModel, and team_level is reset in CleanHeroes. Nothing should depend on them, but every reference across the project still needs a search. The same goes for DynamicID and BattleID on the parsed user info, and for ProgressProcent on user tasks. If some UI still reads ProgressProcent, it has to be computed there, or the value will sit at its default. Other code that goes with this includes Storage's unused ItemCatalogue and BalanceController's unused GetLeagueByRating. Null checks on Constants and Player.Instance there are also dropped. The long doc comments that repeat each JSON shape can go as well, since they drift from the parsers.

Some edge cases now matter more. ParseUserTasks and both ParseRaid calls become unconditional, so I need to know how the JSON library behaves when "user_tasks", "raid_personal" or "raid_clan" is absent. If a missing key gives an empty node, the task loop does nothing. ParseRaid may then build a raid with id 0 and timestamp 0, which probably needs a look. The clan and tournament sections stay conditional. ParseCity still returns null when the world city is unknown, so that path is unchanged. ParseRaidsList now always calls sortHeores, so it has to handle an empty unit list. ClearSiege now uses Instance directly, so it must not run before Awake.

The faction check after login now calls Interface.Instance.OpenFlagWindow with no null check. SetOnlineProfile likewise assumes a non-null info and a live Interface. Both are fine during normal play, but a headless or editor test harness will need those singletons in place.

A test should feed a valid gamestate and assert the user fields still parsed: sieges_won, team_stats, rush_rating, the gold-stolen values and the raid points. It should also check that items, heroes and RushStatic are filled. A second case should give an out-of-range item_id and expect an exception to reach the caller instead of a log line and a shorter item list. A third case should cover a unit whose basic class has no branch, and confirm the failure happens at parse time.